The priority toggle in cwd passes 0xFFFFFFFF and then 0 to SetPriorityClass. Neither is a valid priority class, so the toggle does nothing useful. It should switch the process between high priority and normal priority on alternate calls, starting with high.

Right now cwd starts priorityClass at 0 and complements it to ~0 when aaz is false. That value goes straight to SetPriorityClass, cast to uint. The first call therefore passes 0xFFFFFFFF and the next passes 0, and aaz flips after every call. Neither value is a real priority class, so the call is probably rejected and the process priority never changes. The intent is clearly a high/normal toggle: HIGH_PRIORITY_CLASS is 0x80 and NORMAL_PRIORITY_CLASS is 0x20.

I'd rather keep the existing ~0 / 0 branch on aaz and derive the class from it with (priorityClass & 0x60) + 0x20. The ~0 case gives 0x60 + 0x20 = 0x80, and the 0 case gives 0x20. That way the flag logic stays untouched. The doc comment needs updating to match. The runtime test that resets aaz to false and calls cwd twice should now expect 0x80 and then 0x20, and it should still check that aaz ends up false.